Grid-type questions show their sub-questions (the grid rows) in the wrong language. Several question loaders in this manager fetch grid sub-questions with a hard-coded language argument of 6 instead of the language that was asked for. A respondent taking a survey or prescreener in another language sees translated question text and answer choices, but the grid rows stay in the default language. Grid sub-questions should follow the requested language everywhere, with the current default still used when no language is given, so that localized surveys and prescreeners render consistently.

When a loader here finds a question with QuestionTypeId 9 and IsGridType true, it creates a QuestionManager and calls QuestionGridSubQuestionGet(_question.ID, 6), then builds GridTypeQuestionView from the result. Two loaders around the top hunks do this, and so does QuestionGetByPrescreen, even though it receives a LanguageId parameter. Only the loader near the third hunk uses the requested language. Its comment, and the summary on QuestionGetByPrescreen, describe that difference as if it were intended. The constant 6 is probably the default language id, so everything except the grid rows gets translated.

In the two loaders whose LanguageId may arrive as 0, I pass LanguageId != 0 ? LanguageId : 6. That keeps the current behaviour for callers that send no language and uses the real language otherwise. In QuestionGetByPrescreen I pass LanguageId directly, which matches the loader that already gets this right. A prescreener call should always carry an explicit language, though I still want to check its callers for a 0. I am not changing the grid condition: the one loader that checks only IsGridType, without type 9, keeps doing that. I rewrite its comment to mention only that difference, and I fix the QuestionGetByPrescreen summary so it no longer says sub-questions use the fixed 6.

One open case is a grid question with no sub-question rows in the requested language. The lookup may then return an empty list and CreateGridTypeQuestionView would render an empty grid. Whether QuestionGridSubQuestionGet falls back to the default language still needs a look. Tests should load a grid question through each loader with a non-default LanguageId and assert that the sub-questions come back in that language. They should also assert that LanguageId 0 still returns the language-6 rows in the loaders that apply the fallback.